The nun's controller is hard to read. The sight check compares the difficulty setting against a bare number, so a reader has to remember which number means the mode where sight is off. A vector from the nun to the player is named as if it were a position, pathfinding nodes have one-letter names, and a few spots keep temporaries that add nothing. The comment on what she does after waking also leaves out the case where she already has a target. I want the file to read clearly and match the named difficulty levels used elsewhere, with gameplay exactly as it is now.

The sight routine returns early when `VariablesGlobales.difficultyMode == 3`. Otherwise, if `IsInFOV()` passes, it builds a vector from the nun's position to the player: the controller's transform for the baby, or its `eyesTrans` lowered by 0.2 units otherwise. It casts a ray along that vector for at most 10 units on `layersToCheckSeePlayer` and only counts a hit whose collider is tagged "Player". That vector is called `playerPos`, but it is a direction, not a position. Because it is used as the raycast direction, the name invites someone to pass it where a point is expected. I'll rename it `toPlayer` and leave the values, the 10f distance and the layer mask untouched.

For the literal 3, I'll compare against `(int)Difficulty.GHOST`. The difficulty manager, the easy-mode collider and the minigame are moving to the same named values in this pass: EASY 0, NORMAL 1, HARD 2, GHOST 3, EXTREME 4. Before relying on it, I still need to check that the enum really puts GHOST at 3. `difficultyMode` is an int, so the cast is needed. I could change the global to the enum type, but that reaches every reader of the field and possibly saved settings, which is more than this cleanup should touch.

The other edits are local. In the basket swap, the cached `length` variable is reused for two arrays. Reading `elevatorBaskets.Length` and `elevatorCleanBaskets.Length` in the loop conditions is clearer. It is equivalent because `SetActive` does not resize either array. In `IsInFOV`, `Angle` is set to 0 and then overwritten at once, so I'll assign it directly. `Vector3.Angle` returns 0 to 180, and the test stays `>= -90 && <= 90`. The lower bound never applies, which the existing comment already says, and I'm not changing that here. In the path-possible helper, `f` and `t` become `fromNode` and `toNode`, keeping the `NNConstraint.Default` lookups and the `PathUtilities.IsPathPossible` call.

The wake-up comment currently says she fetches clean laundry unless she carried the chest's dirty clothes. That skips the `seePlayer` branch that comes first, where fire or sight has already chosen her target. I'll reword it to list that case first, so the comment follows the order of the branches.

Nothing should change in behaviour, so there is no new logic to test. A check should confirm that ghost difficulty still returns before any sight raycast. At the other difficulty settings, the player should still be detected in front within 10 units and not behind. Clearing three baskets should still hide every elevator basket and show every clean one. Path-possible queries should give the same results for reachable and unreachable pairs.